Several small bugs in the hoops game manager need fixing. Score still increases after the game ends. The timer can show odd values such as "00:60". A swipe that doesn't start on the ball cuts off the rest of touch handling. The QR-game loading path keeps looping after it has acted.

In IncreaseScoreCounter the guard tests _isGamePaused twice, so _isGameEnded is never checked and a ball going in after the game ends still scores. FormattedTime floors _timer.GetValue()/60 for minutes. It formats the raw float remainder for seconds, and ToString("00") rounds. A value like 59.6 therefore shows as "00:60". Rounding the timer value in both parts keeps minutes and seconds consistent. That means 59.6 shows as "01:00" and 119.5 as "02:00".

In the touch switch, the TouchPhase.Moved case returns when _ballPressed is false. That exits the whole method, not just the case, so any code after the switch is skipped for that frame. Using break keeps this to the case. The callback near LoadQRGame sits inside a loop and, once it has chosen and loaded a game, probably should stop rather than keep going. A break after the if/else handles that.

Tests should cover:
- score unchanged once _isGameEnded is set;
- FormattedTime at 59.6 and 119.5;
- a Moved touch without a ball press still running the rest of the handler.